The track-frame code in our circuit behaviour is hard to read. The value it gets back from spline interpolation is stored in a variable called `subt`, even though it holds a roll angle in degrees. The rotation built from that value is named `yRot`, although it is not a rotation about the y axis. The loop that samples car positions also carries a redundant cast. Please clean this up so the names say what the values mean, without changing behaviour.

`_shape.splines[0].Interpolate(t, true, ref knot, ref subt)` writes a value into `subt`. That value is then passed straight into `Quaternion.AngleAxis(subt, dir)` as degrees of roll around the travel direction. So `subt` is really a twist angle, not a sub-parameter. The resulting quaternion is stored as `yRot` even though its axis is `dir`, not world up, and the comment above it has to explain the mismatch. I'll rename `subt` to `twist` and `yRot` to `twistRotation`, and shorten the comment to state plainly that the twist is used as degrees of roll around `dir`.

The renames are local to this method, so no other code should need updating. In the sampling loop, `(float)i` already makes `(float)i / (float)(steps - 1)` a float division, so the second cast does nothing and can go. The result is identical: t still runs from 1 down to 0.

Nothing changes at runtime, so no new test is strictly needed. A quick regression check should confirm that the computed right and up vectors on a banked section, and the turn-detection sampling, come out the same as before.